The list/grid layout toggle renders its two buttons through four attribute writes: the class for each button and aria-pressed for each button. Each one wraps its conditional value in an explicit cast to object. Nearby calls, such as the localized title values, pass their values directly. The casts add clutter and make the toggle logic harder to read. They also make the four calls look different from their neighbours for no visible reason. Please remove the redundant casts. The rendered markup must stay exactly the same, including the active styling and the announced pressed state.

The toggle writes its class attribute in three parts: the literal "btn", the literal "btn-sm", and then a conditional part. That part chooses "btn-primary active" when the button's layout is the current one (isList or isGrid) and "btn-outline-secondary" otherwise. aria-pressed uses the same flag to write "true" or "false". Right now each of these four conditionals is wrapped as (object)(…). The value T["Grid"] goes into the same WriteAttributeValue method with no cast at all, so the cast is not needed just to make the call compile.

Both branches of every conditional are string literals, so each expression already has type string. Where the parameter is object, the string converts to it implicitly, and the runtime value is the same reference. I only want to drop the cast and the extra parentheses. The offsets, lengths and the false isLiteral flag all stay as they are, so attribute positions and encoding behave exactly as before. I still need to check one thing: that WriteAttributeValue has no overload taking string in the value position. If it did, removing the cast could silently pick a different overload. I'll confirm this against the base class the view derives from before changing anything. If such an overload does exist, I'd have to make sure it writes the same encoded output.

I am not touching the wider structure, for example by merging the two anchors into a shared helper or computing the strings once. Those would be larger edits to code that already gives the right output. The comments that explain why only the active layout gets the filled style, and why aria-pressed follows the same flag, stay as they are. Nothing else in the file needs to change.

A test should render the toggle in both states. With the list layout active, the list button must carry "btn btn-sm btn-primary active" with aria-pressed="true". The grid button must carry "btn btn-sm btn-outline-secondary" with aria-pressed="false". With the grid layout active, the results are the mirror image. If neither flag is set, both buttons should show the outline style and "false", so at most one button ever looks selected.